The run's pause, revive and game-over flows have no tests, and several things in them are broken. The pause page's box count stays at zero. Its menu button's confirmation does nothing. A revive restores health but the HUD hearts stay dark. The revive price ignores how many revives the run has had. Ending a run after a level-up does not go through the level-up page as expected.

I want these flows to behave correctly and to be covered end to end: pausing and resuming, leaving for the menu, free, VIP and diamond revives, and the game over through the level-up page back to the menu.

The existing tests reach panels through `Panel(name)` and call `activeSelf` on the result. That works when the panel has already been built. A panel that was never opened, or one that has been torn down, comes back null, so asserting "not shown" would throw instead of failing cleanly. I'll add a small `Shown` helper that treats null as hidden. I'll also switch the diamond-offer assertions over to it so every test reads the same way.

Writing the pause test exposes the first real bug. The pause page counts boxes under `PickUpType.BOX_ITEM`, but pickups on the road are counted as `BOX`, so the debris label never leaves zero. Counting twice would be the wrong fix; making `BOX_ITEM` an alias of `BOX` lets both readers share one key. The HUD's treasure-box award should then show up as "1" on the pause page. The revive price has the same kind of split. It reads `G_resurrection_times`, while the run records revivals as `PLAYER_RESURRECTION`. I'll alias those the same way, following the pattern the enum's own comment already documents for coins and levels.

The menu button opens "BackMainPanel", but probably nothing handles its buttons, so Sure does nothing. I'll give it a component whose OnSure hides both that panel and the pause page and then calls `GotoMenuScene`, and whose OnCancel just hides the panel. The test should then land on loaded level 1 with "MainPanel" shown, the pause page gone, and `Time.timeScale` back at 1, since leaving while paused must not leave time frozen. For resume, I'll pin that the player's z doesn't move during a second of pause and moves by more than 5 after continuing.

`Healthy.Resurrection` restores health but leaves the HUD untouched, so after a revive the heart sprite still shows damage. Calling `GameRunUI.instance.OnPlayerHurt(HealthyValue)` redraws it. That call needs a null guard, because a revive can happen without the HUD present. The revive test uses a one-heart player and three known hazards: the rock on the left lane at 245, and the boat's bombs on the middle lane at 395 and 695. It walks through three revives. The first is free, labelled "继续比赛", and the heart returns to "blood_light". The second is the VIP's daily revive, labelled "VIP继续比赛", reached after saving `free_resurrect_count` as 2. The third costs diamonds, priced "x5", and spends exactly the 5 diamonds given. After it the run goes on past 700.

For the game over, `PlayerLevelManager` passes false to `onLevelUp`. The flag probably decides whether the level-up page comes up in this flow, and the test expects that page with level "1". I'll pass true, but I still need to check what the flag means at each caller. The test first checks the unpaid path: with no diamonds, the revive button starts one charge, the page stays, and the game stays paused. I'll keep the assertion to that outward result.

Closing the revive page should then hide the HUD and count the run up to "3" coins. The score label should equal `GetPlayerRunScoreWithAdd`. The run's coins should reach the saved total only after the level-up page is dismissed, not before. Finally, closing the offer shown after the run should bring back the menu.